The generated procedure reply management bulk action controller does not build together with the other pieces of its partial class. The advanced search ajax arguments are bound through more than one place, and the file pulls in a configuration namespace that it does not need. The controller should compile cleanly and keep one definition of how the advanced search arguments are copied into the model and its search criteria. Its advanced search, paging and cancel bulk action must keep working the way its sibling bulk action controllers do, so the tendering area builds and behaves as before.

Right now this piece of ProcedureReplyManagementBulkActionControllerGenerated declares ProcessAdvancedSearchAjaxBoundArguments. It is a protected virtual method that copies every _advancedSearchAjax* value into the model. Some values go to top-level nodes: DocUniqueIdentifier, PageNumber, CurrentPagingStyle, DisplayAdvancedParams and SearchExecuted. The rest go into the SearchCriteria nodes, from AllWords2Search through StartIdx, EndIdx, OrderParam, the reply and request identifiers, the date ranges, ReplyType, BuyerCompany and BaseState. It assigns each one unconditionally, so a null argument clears the model value. The backing fields are not declared here. They live in another piece of the same partial class, which declares them with nullable types such as ReplyStateDataContract?, DateTime?, long? and int?. Those types match the value nodes on ProcedureReplyIndexedSearchQueryParametersModelGenerated.

The trouble is that this class is assembled from several partial pieces. A method with this exact signature can exist only once across all of them. My reading is that the binding step for the advanced search ajax action is probably already supplied elsewhere among the pieces that make up this controller. Having it here as well would give a duplicate member and stop the build. I still need to confirm exactly where the surviving definition lives. I also need to check that it assigns the same set of nodes, so the action keeps its behaviour. The using for AlneDex.Mvc.Marketplace.Configurations.Tendering appears to be unused by anything left in this file. Dropping it removes a dependency the controller does not need here.

One option is to keep this copy and delete the other one. The more natural choice is to leave this file holding only the action methods, such as CancelProcedureRepliesProcedureReplys. The argument fields and the per-argument plumbing then stay together in the piece that declares them, as the sibling bulk action controllers appear to do. Renaming or overriding would not help either. Both definitions sit in the same class, so there is nothing to override, only a clash.

The edge cases concern the binding semantics, and they must not drift. Every field is overwritten, including with null. So a search that leaves a criterion empty must clear any value the model held before. It must not keep a stale one. StartIdx and EndIdx are long? and map onto Int64ValueNode. OrderParam maps onto the order-param value node, and BaseState and ReplyType onto their enum value nodes. Any type mismatch in the surviving copy would surface now. I also want the cancel action's own argument copying (the _cancelProcedureReplies* fields) left untouched.

Beyond this file, I need to check three things. The advanced search ajax action must still call the binding method. The result-set Transform that turns the search contracts into ProcedureReplyIndexedSearchQueryResultSetModelValueNode children must be reachable. And no remaining file in this controller still needs the configurations namespace. A test should first pin down that the controller compiles. It should then check that an advanced search request fills each criterion and top-level node from its argument. Finally, it should check that passing null for a field that previously held a value leaves that node null after binding.